The IL2CPP wrapper methods on ElitePaperZombie (Start, ChangeArmSpirte, SecondArmorBroken and the parameterless constructor) are hard to read. Each one declares an IntPtr named only "value" to receive the native exception pointer. Each one also stores the result of il2cpp_runtime_invoke in a second local, "value2", which nothing ever reads because all of these methods are void. Readers and tools see an unused local and a name that hides its purpose. The wrappers should say plainly what they hold and drop the pointless capture, with no change in behaviour. The same cleanup is being applied to the sibling zombie wrappers, such as DriverZombie.

Every wrapper here follows the same shape. Apart from the constructor, it calls Il2CppObjectBaseToPtrNotNull(this) first, so it fails on the managed side if the wrapper has lost its native object. It then builds an argument array: a null pointer for the parameterless methods, or a one-slot stackalloc holding the GameObject pointer for ChangeArmSpirte. It calls il2cpp_runtime_invoke, which reports any native exception through an out IntPtr, and it passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The virtual methods resolve the target through il2cpp_object_get_virtual_method, so the most derived native override runs. The constructor invokes its method pointer directly.

The problem is naming and a dead local. The out parameter is called "value", which says nothing about the fact that it carries the exception. The return of il2cpp_runtime_invoke is assigned to "value2" and never used. For a void method the native return is meaningless, so keeping it in a named local only invites the question of whether something should be done with it.

My plan is to rename the out local to "exc" in all four methods and to call il2cpp_runtime_invoke as a plain statement, discarding its return. I considered keeping the assignment with a discard (`_ =`), but a bare call expression is the clearest way to say the result is unused. It also matches what the DriverZombie wrapper now does, where the comments already state that the native return is ignored because the method is void. I don't want to touch the argument marshalling, the NotNull guard, or the choice between virtual lookup and direct invocation. Those carry the actual semantics, and this is meant to be a rename and nothing more.

The edge cases come down to making sure nothing observable shifts. The out variable is still definitely assigned by the call before RaiseExceptionIfNecessary reads it, so the compiler stays happy. Evaluation order inside the call is unchanged: the virtual-method lookup, then the this pointer, then the args. For ChangeArmSpirte, the stackalloc slot is still filled before the call. The constructor still chains to the IntPtr constructor with il2cpp_object_new before invoking the native .ctor. Dropping the return value cannot change behaviour, because nothing read it.

Beyond this class, the same pattern probably repeats across many generated wrappers. The related DriverZombie file is getting the identical treatment for Start, Update, DriverPositionUpdate and CreateIceRoad. I should keep both files consistent so a reader doesn't meet "exc" in one class and "value" in the next. Any other wrappers in the project that still use the old names probably deserve a look, but I won't claim they exist without checking.

For testing, there is no new logic to cover, so the useful checks are behavioural equivalence. The project should build without unused-variable warnings for these methods. Calling each wrapper on a live object should still reach the native method. A native exception raised inside Start or ChangeArmSpirte should still come back as a managed Il2CppException. Calling a wrapper whose native pointer is gone should still fail at the NotNull guard before anything reaches native code.